Switching off point 6 clears its stored word and rebuilds the frame even when checkBox_ft is not 1. Point 7 does this only when checkBox_ft is 1. Point 6 should follow the same rule, so the two points behave the same way when switched off.

Today, the switch-off path for point 6 sets key6 to 0 and then always sets checkBox_num6 to "0000" and rebuilds the frame. That drops point 6 out of the sum no matter what checkBox_ft is. Point 7's path also sets key7 to 0 first, but it only clears its word inside an `if (checkBox_ft == 1)` block. When checkBox_ft is anything else, only key7 changes and the old word stays in the sum. The mismatch between the two paths is the problem.

I could wrap the rest of point 6's path in a block like point 7's. An early return right after key6 = 0 is smaller and leaves the existing body alone. I still need to check that nothing later in the enclosing method has to run in this case, because the return skips all of it. key6 still becomes 0 either way. I'll also update the comments on both paths. A test should pin down two cases. With checkBox_ft not 1, switching off point 6 leaves checkBox_num6 as it was and sends no rebuilt frame. With checkBox_ft equal to 1, the word becomes "0000" and the frame is rebuilt.